The player sprite selection casts the result of `pCPlayer.GetAnimationFrame()` to int at every call site, including the climb offset of 4 for Up and Down. These casts are noise and hide what type the animation frame really has. The sprite-selection code should pass the animation frame to `GetPlayerSpriteId` directly, with no visible change in which frames are drawn.

Right now each direction case in this behavior, including both the mounted-sheep checks and the shared climb frames for Up and Down, wraps `pCPlayer.GetAnimationFrame()` (or that value plus 4) in an `(int)` cast before passing it to `GetPlayerSpriteId`. The casts suggest the frame was once a non-integer type. Since other files change alongside this one, I'm making the player's animation frame an integer at the source, probably in the player class, so the casts here become redundant. I'm removing them rather than keeping a cast-at-every-call pattern because that pattern only spreads the conversion around and could quietly truncate a fractional frame.

Edge cases: the Up and Down cases add 4 because the climb frames start at 5, and that offset stays exactly as it is. Only the conversion goes away. If `GetAnimationFrame` previously returned a float that was truncated, I need to make sure the player side now produces the same integer values. Otherwise frames could shift by one at boundaries. `GetPlayerSpriteId` must still accept an int. A test should confirm that for given frame values the left, right and climb sprite ids match what the truncating version produced, including the +4 climb offset.